The XML docs on PdfForm's public methods (GetFields, Fill and Flatten, in their byte-array, stream and file-path forms) say a PdfException is thrown when the input is not a readable PDF. The newer public entry points, such as text extraction and HTML conversion, instead document System.IO.InvalidDataException for unreadable input. Callers who catch what PdfForm's docs promise may catch the wrong type, and the library's error contract looks different from one API to the next. PdfForm's documented exceptions should match the rest of the library.

Today every public method on PdfForm has an exception tag naming PdfException. GetFields(byte[]) and Fill(byte[]) describe the case directly: the input is not a readable PDF, and for Fill also a value that does not fit its field. The Stream and path overloads of GetFields and Fill point back to those descriptions with "See …", and Flatten repeats the byte-array wording. These tags are what IntelliSense and the generated reference show, so they are the contract a caller writes catch blocks against.

The rest of the public surface has settled on a different type. PdfTextExtractor.Extract and PdfToHtml.Convert document InvalidDataException for a PDF that cannot be read or a malformed content stream. The extractor also catches the parser's internal PdfFormatException and rethrows it as InvalidDataException, and its comment says the parser's own type is kept internal. Against that, PdfForm naming PdfException is the odd one out. Whether PdfException is still public or still exists needs checking. If it is gone or internal, the cref is probably unresolved or points at a type callers cannot use.

My fix is to change the documented type in each tag to System.IO.InvalidDataException and leave the descriptive text alone. I use the fully qualified name because this file already writes System.IO.IOException that way in the neighbouring tags. That keeps the style consistent and avoids adding a using directive just for documentation. I am not introducing a new public exception type for form errors. The other entry points already point callers at a BCL type, and a form-specific type would split the contract again.

The docs must describe what actually happens, so the code behind PdfForm still needs a look. I need to confirm that the form editor's parse failures reach callers as InvalidDataException and not as PdfException or the internal format exception. If they do not, the editor's entry point needs the same kind of translation the extractor has. Fill's wording also covers a value that does not fit its field. That path may throw something else today, so I have to check it and not assume one type covers both cases. Flatten just calls Fill with an empty dictionary and Flatten set, so it inherits whatever Fill does. The Stream and path overloads read their input and then delegate, so they also follow the byte-array behaviour for the parse case. Their IOException and UnauthorizedAccessException tags stay as they are.

I should also search for any other doc comments, README text or samples that still tell users to catch PdfException for form operations. Those belong to this change even though they are not in this file. Encrypted input with a wrong password is worth checking too. Elsewhere the library documents a separate password exception, and I should not fold that case into InvalidDataException by accident in the wording.

Tests should pin the behaviour the docs now promise. Passing non-PDF bytes to GetFields, Fill and Flatten should throw InvalidDataException. So should the Stream overloads with a stream of junk and the path overload with a junk file. Null arguments should still throw ArgumentNullException. A Fill with a value that does not fit its field should assert whatever type the code settles on, so the documentation and behaviour cannot drift apart again. A documentation build with unresolved-cref warnings treated as errors would catch the stale reference if it ever comes back.